The toolbars code that strips a form's native main menu does not build: it refers to Boolean wParam values on NativeWindowMethods that are probably not defined there. The menu removal, with its redraw suppression, must compile again and behave as before.

When the toolbars are not locked, this block sends WM_SETREDRAW (message 11) with a false wParam to the form. It then calls SetMenu with IntPtr.Zero to drop the native menu, sends WM_SETREDRAW with true, and calls RedrawWindow with flags 1671u. The false and true arguments come from NativeWindowMethods.WParamFalse and WParamTrue, which probably do not exist. The helper class is being given named Boolean wParam constants next to its other static handles, so I will point both calls at those and not inline (IntPtr)1 and IntPtr.Zero. Named constants keep message-passing code readable and shared across the project.

The values must stay 1 for true and zero for false, and the isToolbarsLocked guard must be left as it is. Other files in this project are also being moved to the current NativeWindowMethods members, so stale references elsewhere still need a look. A test should check that the form's menu ends up null and that redraw is enabled again afterward. It should also check that no WM_SETREDRAW messages are sent when the toolbars are locked.